In the SampleCenter form's designer-generated InitializeComponent, the resource manager local is called `wr`, a terse name that says nothing about what it holds. Every resource lookup in the method reads through it: the panel1 background, the pictureBox1 background image and image, and the form icon. This sits badly with the rest of the samples, which are being cleaned up to use readable names. The variable should have the conventional descriptive name that the Windows Forms designer normally uses. Behavior must stay exactly the same, with the same resources loaded under the same keys.

InitializeComponent creates a System.Resources.ResourceManager for typeof(SampleCenter) and stores it in a local named `wr`. Four property assignments read from it by GetObject: "panel1.BackgroundImage", "pictureBox1.BackgroundImage", "pictureBox1.Image" and "$this.Icon". The name `wr` is unclear. Someone reading designer code expects the local to be called `resources`, which is what the designer normally writes. That expectation matters because the designer round-trips this method and it is common to compare it against other forms.

The fix is a pure rename of the local, applied at its declaration and at each of the four uses. I am not moving to a different resource-loading approach. I am also not touching the casts or the resource keys. The keys have to match the entries in the form's resource file exactly, so they stay byte-for-byte the same. Since `wr` is a method-local, nothing outside InitializeComponent can refer to it. Still, I should check that no other local or field in the class is already named `resources`, to avoid a conflict. It is probably fine, because the method declares only this one local.

This fits the wider naming cleanup going on in the sample set. Elsewhere, a method name is being corrected to ResetChartDataSources, and short array and list locals are being renamed to values and points. No other files depend on this change. There is no new behavior to test. A build succeeding and the form opening with its header image, picture box images and window icon still showing is enough to confirm the rename missed no reference.